Tests that start the program in its own process can only check that a window with a given name appears. They cannot type into it or wait for a result, so "start with a file, press Ctrl+S, the file is saved again without a question" cannot be tested. Also, the main window now remembers a file given on the command line. A window opened inside the test host therefore picks up the host's own arguments as its file, and saving could write there.

Show builds a MainForm, shows it, pumps events and returns it. Since MainForm now stores cmds[1] in filePath before loading, a form built inside the test host treats the host's own argument as its file. Later saves or autosaves in tests would then target that path. I don't want MainForm to sniff for test hosts. The helper owns the test setup, so after building the form it sets filePath back to String.Empty, as a program started without arguments would have. The comment says why.

Launch starts the program under mono with its own HOME, then runs xdotool search --sync on the window name, kills the app and returns whether the window came within 20 s. The jobs checked loading only indirectly, through the name of a message box. I'm letting callers pass keys and a done predicate. When keys are given, xdotool chains windowfocus --sync and key --delay 200 onto the search. I add --onlyvisible so the keys go to a mapped window and not an unmapped one with the same name. Afterwards I poll done every 100 ms for at most ten seconds, then kill the app. The result is found && (done == null || done()). With no keys and no predicate the behaviour is the old one, apart from --onlyvisible. The predicate will usually read a gzipped file that may be half-written while it is polled, so the caller's reader must return empty on failure and not throw. A test should pin down that a file given as an argument, or the first recent file, is saved back with Ctrl+S and no prompt appears.